The reading screen's tests leave two toolbar behaviours unchecked. The last-page test confirms that the animation message box appears, but not what it says, so a wrong or missing localized alert would pass. Nothing checks the zoom and the two volume buttons either. Their sliders start hidden, as the toolbar's XAML has them, and each button's first click should show its slider, with the second click hiding it again.

The existing test clicks "NextPage" until CurrentProjectSliceIndex reaches 3. It then asserts only that PlayFunction.AnimationMessageBox is Visible. I want to read the box's "tbMessage" TextBlock and compare its text with the localized last-page alert. That text is Localization.LastPageAlert wrapped in a single space on each side, so the test needs the eBook.Resources namespace. Comparing against the resource, not a literal string, keeps the test valid under any localization.

For the sliders, the risk is a toggle that assumes the slider starts visible. Such a toggle would make the first click hide an already hidden slider, so the user would need two clicks to see it. I'll open a book with "ZoomIO", "ForegroundVolume" and "BackgroundVolume" and loop over each button with its slider name: "Slider", "ForegroundVolumeSlider" and "BackgroundVolumeSlider". I find each slider through CalvaVo.ToolBar.FindName. The test asserts Collapsed before any click, Visible after the first click and Collapsed after the second. Checking the starting state pins down that the test begins from what the XAML declares. Whether the toggle code itself needs changing still needs a look.